When the server refuses an authorised call because it no longer knows this client, the app only logs a warning. The client is never marked deleted, so the user isn't told. The host should check the account again so that a client removed on the server ends up shown as deleted.

Right now CheckClientDeleted only writes "This client is not registered on the server." to the log and returns. Nothing in the model state changes, so the host never learns the client is gone. It should follow what SyncUtil.TryCheckClientDeleted already does. That means reloading the current account unless its client is already flagged IsClientDeleted, and letting the reload mark the client deleted when the server no longer has it. I reuse the reload path rather than setting the flag directly here. The server is the one that decides, and the reload is probably what raises the ClientDeleted state change that listeners react to.

There are edge cases. The call can come before the runtime's CoreService exists or after it stops, so I return early when it is null or not IsStarted. Skipping the reload once the client is already deleted avoids reloading again on every refused call. A test should sign in, delete the client on the server, and make one authorised call such as GetImportSources. It should then expect the ClientDeleted state change and ThisClient.IsClientDeleted to be true.